A personal trainer who is waiting for someone to follow keeps waiting and complaining even after being told to leave the gym. A trainer should stop waiting and head out as soon as leaving is requested, so staff don't get stuck in the gym.

The waiting coroutine loops while `followTarget.Target` is null. It counts one step per one-second yield, shows the complaint bubble, and resets the counter once it passes `PersonalTrainerWaitSeconds` plus `PersonalTrainerComplainSeconds`. Nothing in that loop checks whether the entity has been sent out of the gym, so a trainer with no target cycles forever. I'll fetch the `ExitGymEntity` from the runner's container alongside the others and also leave the loop when `exitGym.Exit` is set. That is simpler than a separate watcher, and the flag is checked once a second anyway. I also want `Random` to resolve to `UnityEngine.Random` unambiguously in this file, as other files are doing, so I'll add that alias.

Edge cases: the code after the loop probably assumes a target exists. I still need to check what it does when the loop ends with the target still null. A complaint bubble that is showing may also need hiding. A test should set `Exit` while no target is assigned and confirm the loop stops within one step and no longer restarts the complaint cycle.